The monitoring-group repository class is spelled `MonGroupClassRepositoty`, a typo that makes it hard to find and inconsistent with its sibling repositories. Give it the correctly spelled public name, and keep the UI helper code that looks up and lists monitoring groups compiling and behaving as before.

The UI utility creates the monitoring-group repository in two places. One is the by-name lookup that caches its result in `_name_MonGroupDict`. The other is the lazy `_lstMonGroups` factory that calls `ReadAll()` and then `ToList()`. Both refer to the class by its misspelled name. The neighbouring repositories, `CollectorClassRepository` and `TargetClassRepository`, are spelled correctly. The typo is in the type's declaration in the client API and in its constructor and doc comment. A rename there means every caller has to switch to `MonGroupClassRepository`, or the build breaks.

I could leave a type alias or a deprecated shim under the old name, but the class is sealed and renaming it cleanly keeps one name in use. Any other callers in the project still need a search for the old spelling. Behaviour here does not change: same constructor argument, same `GetByName` and `ReadAll` calls. So the check is that it compiles and that existing lookups and list loading still return the same groups.